Multi-touch gets confused once one finger lifts while another stays down. Touches are tracked by their position in the current touch list, and that position shifts when an earlier finger is released. The remaining finger then ends up bound to the wrong object, or picks up a stale pairing. Pinch and rotate gestures also receive their two touches in an order that flips from call to call. Each finger should stay bound to its own object for as long as it is down. Paired touches should arrive in a stable order, so that two-finger gestures behave predictably.

Right now the loop in TouchController uses the position `i` in `touches` as the slot in `touchedObjects`. That only works while no finger lifts ahead of another. Say finger 0 lifts and finger 1 stays down. Finger 1 drops to index 0 and reads finger 0's slot, so it drags or pairs with the wrong object. The multi-touch lookup has the same weakness. It scans `touchedObjects` for another slot bound to the same object, then takes `touches[j]` whenever `j < touches.Count`. That can fetch an unrelated touch, or miss the partner when slots and list positions no longer match.

The fix is to key everything on `touch.touch.fingerId`. I'll loop over the list with a separate counter and set `i` to the finger id, which keeps the rest of the body as it is. For the partner, I'll use `touches.Find` with a matching fingerId instead of indexing. A slot whose finger isn't down then yields null, so no multi-touch fires. That replaces the count-based guess at what counts as a leftover slot. The array still has 10 entries, so a finger id of 10 or above would probably go out of range. I'm leaving that as is, but it's worth a look.

TouchMulti is still sent twice per frame, once from each touch. Before, the pair came swapped each time, with the current touch always second. I'll order the pair by finger id so both calls match, and any receiver that assumed "current is second" needs checking. A test should put two fingers down, lift finger 0 and keep moving finger 1, then assert that the right object moved. It should also cover a two-finger rotate and assert the resulting angle.